A duplicate-contact warning disappears as soon as the operator edits some other column in the same row. For example, typing a duplicate call and then entering a report clears it. The dupe result should only change when call, band or route changes.

Right now gridView1_CellValueChanging sets __dupeEntryFound to false on every call, before it checks which column is changing. The comparison against the other rows only runs for colLogCall, colBandUsed and colTrXRoute. So an edit in any other column wipes the flag without re-evaluating anything, and the dupe gets lost. I'll move the reset inside the branch for those three columns, so any other column keeps the last result. I'll update the summary comment to say so. The test needs to type the duplicate call, tab into another column and type there, and the dupe indicator should still be visible.

In the export handler, the local _printHeaderExport is declared without a value. It is probably meant to save the grid's print-header setting so it can be restored later. I'll initialise it from gridView1.OptionsPrint.PrintHeader so it always holds the current setting. The later uses still need a look to confirm that.